In the static Create factory of SpendCoinPanelContr, the local holding the result of Instantiate is named "prefab", but it is really the live scene instance, not the prefab asset. That misleads readers about what is being modified and returned. The variable should be named for what it holds, matching the other panel factories. Behaviour must not change.

Create suspends the game through GameManager, loads the asset at PANEL_PATH with Resources.Load, and clones it with Instantiate. It then takes the SpendCoinPanelContr component from the clone, sets hintStr_, and calls Init(yesFun). The clone is stored in a variable called prefab. That is the trouble: the asset returned by Resources.Load is the prefab, and what Instantiate gives back is a new scene object. Someone reading the code could think the component writes go to the shared asset. I am renaming the local to obj, which I am also doing in SharePanel.Create so both factories read the same way.

I considered two alternatives. One is to split the load into its own prefab variable before instantiating. The other is a shared helper for the load-instantiate-GetComponent pattern. Both are larger than a naming fix calls for, so I am leaving them out. The variable is local, so its two uses inside Create are the only references to update. No public API changes. No new test is needed beyond checking that the panel still opens with the hint text and that the yes callback still fires.